After opening the T1100-W top and then moving on to the P1100-W pants, the pants guide sheet has to show only the pants' own pieces and steps. Today's test checks just two step titles, so leftovers from the top (a sleeve piece line, for example) or missing pants fitting steps could slip through unnoticed. It should pin down the full pants content: the waistband cut line, the fitting steps, and no top pieces.

The test PantsGuideSheetAfterATopsOneHasThePantsSteps opens T1100-W and then P1100-W. It checks the guide sheet text for the title, "Sew Sideseams and Inseam" and "Sew Waistband", and checks that "Set In Sleeve" does not appear. That catches a leftover sleeve step, but not a leftover pieces list. The phrase "Sew Sideseams and Inseam" also does not fit P1100-W well. That style is the fitting pants, and its pieces and steps come from its own UStyle, so the text should be the fitting sequence. I am changing the test to expect "Pants Waistband: Cut 1", the "Fit Garment Seams" step with its "pin the front and back along the inseams" instruction, and "Sew Waistband". I am also adding a negative check for "Sleeve: Cut 2", so the top's piece list can't survive into the pants sheet.

I am also rewriting the doc comment to say why these are the expected strings. Other tests in the same sweep cover the sleeve rows in the summary and the finite label points in drafting. The guide sheet code itself probably still needs a look, to confirm that both the pieces and the steps are rebuilt from the pants UStyle.